In the cursor arm-rotation code, a variable called `angle` actually holds a direction vector, not an angle. The name misleads anyone reading the arm-pivot math. Variable names should say what they hold, without changing how the arms rotate.

Right now the cursor-update code subtracts the second-to-last entry of `rawPositions` from `cursorPosition`. It stores that Vector3 in a variable named `angle`. It then passes the vector's y and x to `Mathf.Atan2` to get `desiredAngleLeft`, which sets the left and right arm pivots 30 degrees either side. Calling a vector `angle` is confusing here, because a real angle in degrees is computed in the very next statement. Renaming it `direction` matches what it is: the heading of the last path segment.

This is a pure rename inside one local scope, so nothing else in this spot needs to change. The Atan2 call, the +90 offset and the ±30 arm rotations stay the same. The same kind of cleanup goes along in the movement code, where `_angle2` and `_angle3` become names that say "to player" and "away from player". Since behaviour is unchanged, a test only needs to confirm that the arm rotations match the old values for a sample pair of positions.